In retail demo mode setup, when there is no Wi-Fi the setup screen shows a dialog that cannot be dismissed, offering to try again or to exit. Choosing Exit currently does not simply leave: setup starts over as the dialog closes, so the user gets a fresh attempt and probably the same no-Wi-Fi dialog again instead of leaving demo setup. Exit should only leave, and trying again should happen only when the user picks the retry button. A test should hold this in place so the behaviour does not slip back.

The failure prompt in the retail demo setup view model calls ShowSimpleConfirmationDialog with an async confirm action that handles exiting, with the confirm action timed AfterClose, dismissible false, and StartInitialization passed as onClose. Going by the existing comment, the exit action runs on a pool thread. So whichever button is pressed, closing the dialog re-runs StartInitialization. For the retry button that is correct. For Exit it means the exit work and a new initialization run together, and with no Wi-Fi the new attempt fails again and puts up another prompt.

The fix is to hook StartInitialization to the path that only the retry button takes. The retry text is passed into the cancel-button slot, so retry is the cancel button, and passing StartInitialization as onCancel instead of onClose ties it to that button alone. Confirm then only runs the exit action. I considered guarding inside StartInitialization, for example with a flag the exit action sets, but that would race with the pool-thread exit work and spread the intent across two places. Wiring the retry to the button that means retry is simpler and says what it means. I also want the comment to state that retry is the cancel button, because the slot order is easy to misread.

Edge cases: the dialog cannot be dismissed, so a background tap or back press does not reach the close path, and moving the retry off onClose should lose nothing there. I should still check that the confirmation dialog raises onCancel for the cancel button in the same way it raised onClose, so that retry keeps working. Since the exit action runs after close on a pool thread, the test has to wait for it and cannot assert right away.

The test lives with the other demo tests, so I'll extend the class summary to mention the setup screen's Exit. It starts the app against an address that will not answer, registers a null IConnectivity so the screen sees no Wi-Fi, a null tracking service, and an IDialogPresenter fake that records the arbitraryData of each dialog shown through its single-type-parameter ShowDialog overload and never answers. It builds RetailDemoModeSetupViewModel with a delegate fake whose DownloadFailed completes a TaskCompletionSource, probably the point where the exit action tells its owner that setup is being left.

The test calls OnViewShown, expects exactly one dialog, then builds a SimpleConfirmationDialogViewModel with that arbitraryData and executes Confirm, the way the real dialog presses Exit. It waits up to 5000 ms for DownloadFailed and then asserts there is still exactly one recorded dialog. With the old onClose wiring the re-run initialization would add a second one, so that count is the check that Exit does not try again.